The send-fax wizard has end-to-end coverage only for the plain path from the main window's Send Fax icon to the queued summary. Nothing covers what happens when the user ticks the preview box on the send step and the preview cannot open, which is the case under Mono. We need a test proving that this failure is reported to the user as a fax preparation error, that the fax stays ready to send, and that the application keeps running. Without it, a regression that crashes or strands the app on a failed preview would go unnoticed.

The existing test, FaxGoesFromTheSendFaxIconToTheQueuedSummary, does everything in one method. It clicks sendFaxIcon, waits for SelectFilesToFaxPage, feeds the file through addToFileList, and fills in the recipient page, including the country combo "United Kingdom (+44)". It clicks next and waits for SendFaxForm. Only after all that does it press sendButton and check the summary and pages uploaded. A second scenario needs the same walk to the send step. Copying it would mean two long navigation blocks that must stay in sync whenever the wizard changes.

So I am pulling that walk into a private helper, openSendStep, which takes the file path and returns the visible SendFaxForm. The original test keeps building its content with a Guid, passes NewFile("letter.txt", content) to the helper, and carries on from the sendButton click exactly as before. I prefer a plain helper to moving the steps into the fixture because the steps are specific to this wizard flow. I also prefer it to a theory with a preview flag, because the two tests assert quite different things after send.

The new test opens the send step and sets previewCheckBox checked on the UI thread. It posts the sendButton click, since the click raises a modal message box and a synchronous call would block. The preview tries to open a web page, which Mono cannot do in this environment, so the error path is what actually runs. I read the dialog through AnswerMessageBox and expect its first entry to be "Fax Preparation Error". Then I check that FaxData.instance().CurrentProgress is still FaxProgressEnum.READY_TO_SEND, so a failed preview has not advanced or corrupted the fax state. I also check that program.Main.IsHandleCreated is still true, which shows the main window survived.

The form stays open after the error, so the test hides send on the UI thread at the end to keep the next test from finding a stale visible SendFaxForm. Whether FaxData state carries over between tests is a matter for the fixture and probably needs a look, but this test only reads it after its own run.